In the service client classes, local variables have terse or misleading names such as rr, vm and fairList, even where they hold a Result, a deserialized response or a single status object. That makes the methods harder to read and review. Rename these locals to describe what they hold, without changing any behaviour.

In IsCurrentUserProfileRequirementsMet, the method builds a Result named rr. It sets Success when the contact fields on CustomerInfo are not whitespace. It then checks CompanyTaxNumber when isTaxNumberNeeded is set and Success is already true, and returns rr. Nothing about the name rr tells a reader it is the method's result. Sibling clients have the same problem. Many deserialized responses are called vm. A FairFileStatusList is called fairList even though it holds a status object, not a list. I am renaming rr to result, each vm to the name of its response type, and fairList to fairFileList or fairFileStatus.

This is a pure rename, so I keep the logic exactly as it is. That includes the redundant tax-number branch and the null-handling quirks the comments describe. In the method shown, I need to confirm that result does not clash with any other local or parameter. A rename must not change any output, so the existing tests for these methods should pass unchanged.